In the generated duel menu, the AI difficulty and the solo/binary mode cannot be changed from the screen. There is no visible control for either. Tests reach them only by calling methods such as DuelsMenuController.ChangeIALevel and ModeSwitch.Swipe directly, so they never exercise what a player would tap. The duel menu should show the AI's current level above the play button, and tapping it should change the level. It should also show a solo/binary switch that appears once binary duels unlock and swipes when tapped.

Right now the duel panel builder creates the play button and hooks OnClickPlay, then goes on to the options panel. Nothing sets duels.iaLevel or duels.modeSwitch, so nothing on screen leads to the controller's ChangeIALevel or the switch's Swipe. The lock wiring covers the local, online and ranked tab headers, but binary has no object to reveal. That is why the duel tests fall back to "call" commands instead of taps.

For the AI level I'll make a Text named "iaLevel" and give it a Button with a persistent call to ChangeIALevel. I'll place it bottom-anchored above the play button, using the same anchor and a higher offset so the two don't overlap. The text starts empty, which probably leaves the controller to fill in the level name. That still needs a check. For the mode switch I'll use a ModeSwitch at the top of the panel with an Animator, an Image and a Button whose persistent call is Swipe with the argument "r". I'll put it in locks.binary so it only shows from the level that opens binary duels. That has to happen after the lock object exists, which is why it goes after the tab headers rather than next to the play button. A plain call that toggles a field would be simpler, but going through the controller and the lock system keeps the real behaviour. Whether the Swipe animation works with a bare Animator needs checking against the animation clips.

The tests should tap iaLevel and then assert that GameManager.EasyModeAI is false. They should also tap modeSwitch after enough XP for the unlock and poll LockedContent first, so the lock has revealed the switch before the tap.